The private timer field that drives slash-damage healing in AttributeRegenerativeFlesh is misspelled: it is named "Renegeration" instead of "Regeneration". It works, but the typo makes the field hard to search for, looks careless, and will likely be copied into new code. Please fix the spelling everywhere the field is used in this class. Healing behaviour, timing and the reset logic must stay exactly as they are, so this is purely a readability cleanup.

The class keeps a private float, healthRenegerationTimer, that starts at -1 to mean idle. When slash damage is taken, OnTakingDamage adds the slash amount to slashDamageHealingRemaining and sets the timer to 1 if it is below zero. The update path counts the timer down by dt. When it reaches zero or less, it heals, subtracts the healed amount from the remaining pool, and adds one to the timer so fractional time is not lost. If the timer is not positive, nothing remains, or the owner is at full health, the else branch sets the remaining pool to 0 and the timer back to -1. The only thing wrong is the misspelled name.

I rename the field to healthRegenerationTimer at its declaration and at every read and write: the guard condition, the decrement, the zero check, the drift-correcting increment, the reset in the else branch, and the start check and assignment in OnTakingDamage. Marking the old name obsolete or keeping an alias makes no sense, because the field is private and nothing outside the class can reference it. The initial value, comparisons and increments must not change, so the -1 sentinel, the start value of 1 and the ++ remain.

The compiler checks completeness: any use I miss will fail to build because the old identifier no longer exists. The field is private, so other files should not be affected, but a quick search for the misspelling elsewhere in the project is still worth doing. No new test is strictly needed. If one exists for this attribute, it should show that healing after slash damage still happens once per second and resets correctly.